ListValue still declares itself against AttributeValue: it derives from it, keeps its children as AttributeValue, takes AttributeValue in its constructors and implements IEquatable<AttributeValue>. The surrounding attribute code is settling on IAttribute as the one attribute abstraction. A list attribute should be an IAttribute, hold IAttribute children and compare against any IAttribute, so that lists nest and compare like every other attribute. Its current behaviour must stay: the text override, shared versus copied children, and order-free hashing.

Today ListValue inherits from AttributeValue and implements System.IEquatable<AttributeValue>. Its private items list, the Items property, the List-taking constructor, the params constructor and the capacity constructors all use AttributeValue. GetHashCode XORs the hashes of the non-null children, so order does not matter and an empty list gives 0. Equals(AttributeValue) casts the argument to ListValue and defers to the typed overload. In at least one other file AttributeValue is only a local alias for Dalronia.Xml.IAttribute. This file has no such alias, so here the name probably means a separate type that the rest of the attribute code is moving away from. That mismatch is why I need to change it.

The code itself suggests a quick fix: add the same alias here, using AttributeValue = Dalronia.Xml.IAttribute. I'd rather name IAttribute directly in the base list, the field, the property, the constructors, the foreach in GetHashCode and the Equals parameter. An alias would hide which abstraction the class really targets and keep a misleading name alive in a public signature. I am also adding the NameComparer alias for Dalronia.Utils, as the sibling attribute files do, so any name comparison in this file resolves the same way theirs does.

Moving from a base class to an interface has a cost. ListValue no longer inherits any members from AttributeValue, so I need to check that every IAttribute member is implemented. I also need to check that no method here is marked override against an AttributeValue member rather than against object. Callers that pass List<AttributeValue> or AttributeValue arrays, or read Items as List<AttributeValue>, will need updating, and those still need a look. The region label still reads IEquatable<AttributeValue>; it is only a label, but it now disagrees with the code. Behaviour I must keep: the List constructor shares the caller's list rather than copying it. The params constructor copies its array, and no arguments give an empty list. The ParseContext constructor stores only the context's current text and throws on null.

A test should build ListValue instances from IAttribute children and check several things:
- two lists with the same children in different order hash alike, and null children are skipped;
- an empty list hashes to 0;
- Equals(IAttribute) returns the same result as the typed overload for a ListValue argument, and handles a non-list IAttribute the way Equals(ListValue) handles null;
- changing the source array after the params constructor leaves the list untouched;
- edits through a shared List show up in the value.